The getting-started checklist names the Photoshop plugin by enum members that do not agree with each other: `PluginEnum.PS` in one place and `PluginEnum.Photoshop` in another. It should use one consistent member, so the checklist builds and still detects Photoshop plugin mode. That detection decides which steps the user sees.

In this view model, `isPSPlugin` is computed twice, both times as plugin mode plus `CurrentPlugin == PluginEnum.PS`. The constructor passes it to `ChecklistStepsProvider.GetRequiredSteps`, where it swaps CopyEdits and Export for ApplyToPhotoshop. The later block uses it to decide which remaining subscriptions are made. A neighbouring checklist view model spells the same member `PluginEnum.Photoshop`. Both references probably need to land on the one member, `PhotoShop`, which I still need to confirm in the enum's declaration. I'm replacing both spellings with that name rather than adding alias members to the enum, because aliases would keep the inconsistency alive.

Any other `PS` or `Photoshop` references elsewhere in the project need a search and the same fix. Since only the identifier changes, behaviour stays the same. A test should pin down that with plugin mode on and the current plugin set to Photoshop, the required steps include ApplyToPhotoshop but not CopyEdits or Export. Outside plugin mode, it should check the reverse.